When a service is given a unit of work, the extra repositories it creates for itself run on a separate database context. Changes made through them are not saved when that unit of work commits. Secondary repositories in services like PermissionService should be committed together with the caller's unit of work.

Today the PermissionService constructor stores the injected unit of work and system repository. It then creates a fresh DatabaseFactory and builds the feature group, feature and other repositories on it. The comment justifies this by saying those repositories are only read from. That is not a safe assumption. Any write through them lands in a context the unit of work never commits, and reads may not see pending changes made on the unit of work's context.

The fix is to take the factory the unit of work already uses. A static helper on UnitOfWork will return its private factory, or a new DatabaseFactory when the unit of work is some other kind, for example a test double. That fallback keeps such callers working as they do today. I could instead change every constructor to take a factory argument, but that would touch every caller and DI registration.

UserPreferenceService is still built with its parameterless constructor, which builds its own factory. I'm updating the comment to say so rather than leaving the old claim in place. The same swap is needed in every other service that builds repositories on a new factory. A test should check that a change made through a built repository is saved by the injected unit of work's Commit.